The REPEATED_CLASS comments in this resolver file still say RPT_LABELPropertyResolverFactory and RPT_LABELDefinitionLoader are built from "RPT_LABELPropertyResolverFactory.2.cs". The source file has been renamed elsewhere, so these comments point readers at a file name that is out of date. They should name the current file.

Both disabled REPEATED_CLASS blocks, the empty RPT_LABELPropertyResolverFactory and the sealed RPT_LABELDefinitionLoader, carry a comment saying where the real class comes from: RPT_LABELPropertyResolverFactory.2.cs together with RPT_LABELDefinitionLoader.cs. The ".2" file is being renamed to RPT_LABELPropertyResolverFactory.Factory.cs. If the comments keep the old name, anyone following them to find the active definition looks for a file that no longer exists. I change the name in both comments and leave RPT_LABELDefinitionLoader.cs as it is.

The blocks sit inside #if REPEATED_CLASS, so this is a comment-only change and nothing compiles differently. I don't touch the directive or the class bodies. The actual rename, and any project or build entries that list the file, belong to the other changes. Other comments in the project that mention the ".2" name probably need the same update, so I'll search for them. The only check needed is that the build still succeeds.